Creating the downloader desktop shortcut leaks the shell link object whenever anything fails while it is being set up or saved. If setting a property or saving to the target path throws, the object is never released. It should always be released, whether the save succeeds or fails.

The method builds a ShellLink and sets its Arguments, WorkingDirectory, Target, Description and IconPath. It then calls Save with the shortcut path and only afterwards calls Dispose. Any exception on the way skips that Dispose. The likely causes are GetDirectoryName on an odd path, an unwritable destination, or a failing property setter. The object probably wraps native shell resources, so they stay held until finalization.

A using block would be the idiomatic fix, but I keep the existing var declaration and wrap the setup and Save in try/finally, calling Dispose in the finally. That keeps the change small and the statements untouched. Exceptions still propagate to the caller as before, so callers behave the same. A test should force Save to fail, for example with an invalid path. It should then confirm the exception still surfaces and that Dispose ran. It should also confirm the success path still writes the shortcut.